The text box validation in this class works with bare numbers that carry meaning. Which event is running is 0 for a change and 1 for a leave. The result of the check is 0, 1, 2 or 3, meaning no error, wrong type, outside the defined range and required input missing. Only the comments explain these numbers, and at least one comment had to spell them out. This makes the change, leave and check routines hard to read and easy to get wrong when they are edited. The numbers should be readable by name, and the behaviour and the stored codes must stay exactly the same.

Three routines set these values today. TextBoxesChange sets CurEvent to 0 and TextBoxesLeave sets it to 1, and both then call Check_InputTextBox. That method writes ERR_TBox. It writes 3 when a MustInput box is empty. It writes 0 when an optional number box is empty, when the value is valid, or when the box is not checked as numeric. It writes 1 when the text does not pass IsSngNumeric. It writes 2 when CurVal breaks MinDef or MaxDef, with MinDefInclude and MaxDefInclude choosing a closed or an open bound. The leave-only reformatting also depends on the number: it runs only when CurEvent == 1.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments, and the comment in TextBoxesChange exists mainly to decode 0 and 1. If someone later changes one of these literals without reading the comments, the reformat-on-leave rule or an error code shifts without any warning. I want each of these values to have a name, and I want that in this file.

An enum would be neater on paper. But ERR_TBox and CurEvent are probably plain numeric fields that other code reads, and ERR_TBox is left on the instance on purpose so it holds the last result. Changing their types would spread into callers, which I would have to check one by one. So I am using named constants with the same integer values instead: TBOX_CHANGE and TBOX_LEAVE for the event, and ERR_TBOX_NONE, ERR_TBOX_TYP, ERR_TBOX_DEF and ERR_TBOX_INPUTISMISSING for the result. The field types stay as they are, and every stored value stays numerically the same. I still need to check whether these constants are already declared in the class. If they are not, I declare them next to the fields, typed to match CurEvent and ERR_TBox. Their values must be exactly 0, 1, 0, 1, 2 and 3, in that order.

The edge cases are about keeping the existing logic as it is, not about adding logic. When both bounds fail, the result is still the out-of-range code, because both checks set the same constant. An empty optional number box still yields "none". The empty-text guard next to the TBOX_LEAVE test also stays as it is. The comments that decoded the numbers should now refer to the names, or drop the numbers, so they cannot drift from the constants. The remark that the result stays 2 when both bounds fail still holds only while ERR_TBOX_DEF keeps the value 2, so I have to keep that value fixed.

Other places in the project that compare ERR_TBox or CurEvent with literal numbers still work, because the values do not change. Switching them to the names can wait, but it is worth looking for them.

A test should pin down the codes through Check_InputTextBox with CurEvent set to change or to leave. An empty required box gives 3. An empty optional number box gives 0. Non-numeric text gives 1. A value below MinDef and a value exactly at MinDef, with the Include flag on and off, give 2 or 0 as the bound type demands, and the same holds for MaxDef. Reformatting to TBox.Format, with a comma changed to a point, must happen only on leave.